When a user opens the Welcome page more than once, each visit leaves its handler on the static time-zone download notification, and none is ever removed. A completed or failed download then runs stale handlers from old pages. Only the page the user currently has open should hear the result, and it should hear it once.

Right now the Welcome constructor subscribes to the static TimeZones.TimeZoneInfoRetrieved with "+=". Because the field is static and nothing unsubscribes, every new Welcome page adds one more handler. On a result, all of them run, including those of pages the user has already left. The other page that downloads has the opposite bug. It subscribes only when the field is null, so if a Welcome handler is already there, its own handler never gets attached and the completion goes to the wrong page.

Rather than tracking each handler and unsubscribing on navigation, I'll assign the field outright in both pages. The newest page replaces whatever was there. In TimeZones, the failure paths currently show the message box and raise false once for each failed request. I'll show the message and raise false only when a handler is set, then null the field, so a double failure reports once. A test should open Welcome, download, and check that the clocks match their zones.